The IPC remoting helper fails when the application runs under Mono. Setting up the server always builds a Windows access rule from the current user or the "everyone" identity and passes it to the IPC channel. Both the server and client channels are also registered with the strict security flag. Mono's IPC channel has no way to take that access rule. I want the server and client to start and talk to each other under Mono too. Windows must behave exactly as it does today, including the option to restrict the channel to the current user.

Today SetupServer always does the same steps. It builds a SecurityIdentifier for WorldSid and reads WindowsIdentity.GetCurrent().User. It picks one of the two according to restrictToCurrentUser and turns it into a CommonSecurityDescriptor through CreateSecurityDescriptorFromSid. It then calls the four-argument IpcChannel constructor that takes that descriptor, and registers the channel with ensureSecurity set to true. SetupClient also registers its plain IpcChannel with true. Under Mono, IpcChannel sits on a Unix socket. It has no constructor that accepts a Windows security descriptor, and the ensureSecurity flag is probably not honoured either.

A runtime check inside SetupServer alone is not enough. The JIT compiles a method as a whole. If SetupServer still mentions the descriptor-taking constructor, Mono probably fails when it compiles the method, before any branch runs. So I move the SID selection, the descriptor building and the four-argument constructor into their own private method, CreateSecuredChannel, which returns an IChannel. That method is only called on the Windows path. Mono then never compiles it. The doc comment on the method should say why it is kept apart, so nobody folds it back in.

I detect Mono with Type.GetType("Mono.Runtime") != null and expose that as a static IsMono property. Under Mono the server uses the three-argument IpcChannel constructor with the same properties and sink provider, and registers with false. The client registers with !IsMono so the two sides agree. On Windows the server still goes through the secured constructor and registers with true, and restrictToCurrentUser still decides between the current user and the world SID. Under Mono that flag has no effect, and the comment should state plainly that Mono's channel takes no descriptor. The port name, the remote object name, the well-known service registration and teardown all stay as they are.

A test should pin down that on Windows a server set up with and without restrictToCurrentUser can still be reached by SetupClient, and that a call through the proxy returns. A matching run under Mono should check that SetupServer does not throw and that the same round trip works.